Failed writes to common task targets go unnoticed. When the database rejects an update or a delete, the repository only logs the error and returns normally, so callers go on as if the change was stored. Callers should get the error instead.

In the common task targets repository, Update, Delete and DeleteByProjectId each catch every exception and log it through _Log.Error. The caller never learns that anything went wrong. Update at least puts back the old Value and TargetType on the in-memory object before logging, but then it returns as if the write had worked. DeleteByProjectId has a failure path the doc comment already describes: if GetByProjectId returns null, the loop throws, and the catch logs that as a delete error and swallows it. The fix is to keep the logging and the rollback of Update's fields, then rethrow with a bare throw so the stack trace is kept. I prefer this to returning a bool or removing the try/catch. It keeps the log line, it matches how the other repositories reach the caller, and callers need no new signature.

The doc comment should now say the error is rethrown. Callers that depended on silent failure probably need a look. The shared FailedWritesReachTheCaller test should also cover this case: insert a target, then update it with a null value, and assert that a SqlException comes out.